The dialog base form repositions its OK, Cancel and Apply buttons by hand every time the window resizes. That is redundant work on each resize and a fragile way to keep the buttons pinned. The buttons should stay right-aligned in the button panel as the dialog is resized, with no manual relayout on every resize event.

Right now the form overrides OnResize. After calling the base it checks whether pnlButtons exists and, if so, calls LayoutButtons. The summary on the layout code says OK, Cancel and Apply stand right-aligned in that order and the custom check button stands on the left. The override only exists so the right-aligned buttons follow the panel's right edge when the window width changes. The null check on pnlButtons suggests resize can fire during construction, before the panel exists, which is another reason to get rid of the hook.

WinForms anchoring already does this job. I give btnOk, btnClose and btnApply a Top | Right anchor right after their sizes are set, and then I drop the override. The custom check button keeps its default anchor, so it stays on the left. LayoutButtons still sets the starting positions. Anchoring only holds the distance to the right edge from the moment the buttons are placed, so I need to check that LayoutButtons runs once after the buttons sit in the panel and the panel has its final width. A test should resize the dialog and confirm the three buttons keep their order and their gap to the right edge.